The wizard's zone selection page no longer builds against the current DaylightAnalysis library. The enums it uses now have different member names: log stages, entry types, model types and calculation types. The page also pulls in namespaces it does not need. It should compile again and behave exactly as before. Import warnings, such as a zone whose floor area differs between the existing and proposed models, must still be logged and shown to the user. Each calculation's on/off menu item must still switch its own flag, and existing and proposed zones must still be tagged correctly.

Today this page refers to the library's enums by short or lower-case member names. It logs under Stage.import with EntryType.warn, tags zones as T3DType.existing or T3DType.proposed, and drives the per-calculation toggles with CalculationTypes.APSH, DF, DD, EFZ, VSC and PO. Work elsewhere in the wizard already uses the newer names. The new pairing code routes single zones by checking T3DType.Existing. The results page logs under Stage.Reporting. The user settings code now uses CalculationTypes.DaylightFactor and CalculationTypes.permanentOvershadowing. So this page is one of the places still using the old names, and it fails to build.

The fix is a rename at each use site, not a change of behaviour. There is an alternative: alias the old names or add a translation layer so this file can stay as it is. I don't want that. It would leave two vocabularies for the same values, and the rest of the wizard has already moved over. I'll use the library's names directly. Stage.import becomes Stage.ImportingT3Ds and EntryType.warn becomes EntryType.Warning. T3DType.existing and proposed become Existing and Proposed. The calculation types become AnnualProbableSunlightHours, DaylightFactor, DaylightDistribution, EquivalentFirstZone, VerticalSkyComponent and permanentOvershadowing. That last member keeps a lower-case first letter. It's unclear why, but it is the spelling the other files use, so I have to match it exactly rather than "correct" it to PermanentOvershadowing.

Two spots need care so that behaviour stays the same. First, the import stage is used in three places: the ZoneAreaMismatchException handler that adds the warning, the EntryCount check after the import loop, and the LogViewer constructor. All three must name the same stage. If they don't, the count could be zero while a warning exists, or the viewer could open empty, because it only lists entries whose Stage equals the one passed in. Second, the mapping from menu handler to CalculationTypes member, and from member to settings flag in the switch inside turnCalc_On_off, must stay one-to-one. AnnualProbableSunlightHours goes with APSHON, DaylightDistribution with DDON, DaylightFactor with DFON, EquivalentFirstZone with EFZON, permanentOvershadowing with POON and VerticalSkyComponent with VSCON. A slip here would still compile but would quietly switch the wrong calculation. The default branch stays as it is.

The T3DType rename matters beyond this page. ZoneSingle carries the doc type, and the pair-generation code sends a single zone to the existing side only when its DocType is T3DType.Existing. So existing-only zones must get Existing and proposed-only zones must get Proposed, as before.

I'll also drop the using directives for DaylightAnalysis.Climate, its BTD and WeatherWorks sub-namespaces, DaylightAnalysisWizard.Utilities and DaylightAnalysisWizard.CalibrationRequest. I believe nothing on this page draws on them. Those namespaces may also have moved or gone, which would be another build error. I still need to confirm that no type on this page resolves through one of them before I remove it. The remaining usings for logging, log viewing and event args stay.

A test should check the following. Importing an existing and a proposed model with the same zone name but different floor areas produces exactly one Warning entry under ImportingT3Ds, naming that zone, and the log viewer for that stage lists it. An existing-only zone ends up as a ZoneSingle with DocType Existing, and a proposed-only zone as one with DocType Proposed. Clicking each of the six toggle menu items flips only its matching settings flag on the selected zones.